When a user picks the medium-cost, cost or class-price basis in the cost setting, the product cost calculation does not recognise that choice. Each setting choice should mean the cost basis the product calculation already handles, and each basis should appear in the settings list only once.

TipoPrecoCusto gives PrecoMedioCusto, PrecoCusto and PrecoClasse their own numbers, 8, 9 and 10. The settings list (EnumList.GetCusto) offers those names. Produto's cost code (Custo, GetCustoSuplemento) switches on CustoMedio, Custo and TabelaPreco, so a stored 8, 9 or 10 probably falls through to no basis at all. I could add the three numbers as extra cases in Produto. I prefer to make the three names aliases of the members Produto already reads. That way one stored int means one basis everywhere, and the remarks can record the mapping.

Aliases bring a side effect. Enum.GetValues returns both names of an aliased value, and they sit next to each other, so EnumList's builders would list the value twice. All three loops need to skip a value equal to the one just before it. The -1000 "not set" insertion keeps working unchanged. A test should check that every EnumList list has distinct values and non-null names. Rows already saved as 8, 9 or 10 still need a look.